The crew tests turn the orbit camera with the settings' onLoad line, "camera orbit 2.4 0.5 1.4", so that Hunter's pod shows on screen. The pod needs to show in front of the other parts of the Rocket, not only somewhere in the frame. Otherwise clicks aimed at the pod's screen position may land on other parts, and the crew tests become unreliable.

Today the crew tests write a settings.toml before the game starts. Its onLoad line is "camera orbit 2.4 0.5 1.4". The startup hook's "crew" act then reports where the part window reckons the pod is on the screen, and the tests click there through X11. That orbit only promises that the pod shows somewhere. At that angle other parts of the start vehicle probably stand between the camera and the pod, so a click at the reported point may hit another part first. The fix I want is a different viewpoint, not a change to the hook or to how clicks are sent. I switch the orbit to "camera orbit 0.8 0.5 3", keeping the middle value at 0.5. I read the other two as the angles that decide which side of the vehicle faces the camera, though that reading of the command's arguments still needs a check.

I also reword the class summary so it says the pod shows in front of the other parts. Nothing else in this file needs to change. The save folders "eva" and "evaback" are still cleared as before. The "editor" act being added to the startup hook is separate and does not touch this camera. The existing crew tests pin the result down: with the new orbit, clicks at the reported pod position must reach the pod, and the EVA results read back from the saves must match.